Three lock-difficulty problems need fixing. Pushing a wrong pin on Master drops the player back to Newbie, when they should stay on their chosen difficulty. Switching up to Pioneer, Professional or Master keeps tags left over from an earlier setup, unless the pins happened to be re-tagged first. A freshly drawn second, third or fourth bad pin can land on a first bad pin that was already stored, which erases that pin's BadPin1 tag. The lock should always have the right number of distinct bad pins on the chosen difficulty.

On a failed attempt, LockPinScript calls `difficultyManager.ChangeDifficulty("Newbie")`, so one wrong push on Master quietly downgrades the game. I'll pass `variableManager.difficulty` instead, which keeps the level and still sets needsReset. In LockManagerScript, the do/while redraws compare against the local `badPin`, `badPin2` and so on. When the first bad pin comes from `Vman.theBadPin1`, that local stays at its sentinel value of 10, so the redraw can pick the stored index and retag it. Comparing against the `Vman.theBadPinN` fields instead covers both the freshly drawn and the stored case. SetPioneer, SetProfessional and SetMaster also never clear earlier tags, which is why the existing test resets every pin to GoodPin by hand. I'll have each of them call `SetAllPinsToGood()` first rather than rely on callers going through Newbie. SetApprentice still needs a look to see whether it needs the same.

In the tests, I'll drop the manual reset and walk the difficulties from Master down to Newbie, checking that each BadPinN exists exactly once. Next, I'll fix `theBadPin1` at index 2, force a redraw of pin 2 with `theBadPin2 = 99` and call SetApprentice many times. Index 2 must keep BadPin1, and there must be exactly one BadPin2. Finally, on Master I'll push BadPin4 out of order and assert that the difficulty is still "Master". I'll wait for the reset and then check that the correct sequence still unlocks.